The session tests carry journey codes such as J5, J6, J7, J8 and J9 in their method names and in the class summary. These codes point at a numbering that readers of the test suite cannot look up, and they add clutter to test names that already describe the behaviour in plain words. Test runner output and failure reports should show names that read as sentences about what the app does: log in, forgot password, log out, dashboard and drawer, settings. The tests' behaviour must stay exactly as it is.

Today the SessionTests class prefixes each fact with a journey code. Examples are J5_LoginGoesThroughEachStepUpToTheTokenPinsReply, J8_LogoutShowsTheSessionAndClosesIt, J6_ForgotPasswordSetsANewOneAndTheOldIsRefused, J7_ATileAndADrawerItemOpenTheirScreensWithTheBanksData and J9_ChangePasswordThenTheNewOneLogsIn. The class summary lists the same codes in parentheses next to each area. The rest of each name already says what is checked, so the prefix carries only a reference to an external numbering. That numbering means nothing to someone reading a failing run. It also makes the names look like they belong to groups that the code does not define.

The plan is simply to drop the prefixes and the parenthesised codes. I keep the descriptive part of each name and the summary's wording about the areas covered. I could instead move the codes into a Trait attribute or a comment. But that keeps the same unexplained numbering alive in another place. Since the task is to stop exposing it, removing it outright is cleaner.

Renaming a test method changes its identity for the runner. Any filter, CI configuration or documentation that selects tests by the J5 or J9 names, or by a prefix pattern like J*, probably needs updating. That still needs a look across the project. The other test classes likely use the same scheme and change alongside this one, so the naming stays consistent. I also have to make sure no two facts in the class end up with the same name once the prefixes are gone. The remaining names are all distinct, so nothing collides. Helpers such as OpenLogin, TypeLogin and LoginToDashboard, and the Nimal property, are untouched.

No new test is needed, because the bodies do not change. What matters is that the suite still discovers and runs the same number of facts in this class, and that each passes as before. A quick run listing the test names confirms the rename took effect and nothing was dropped.